The cloud-save conflict popup works correctly but is hard to read and maintain. Several methods use generic local names. In UpdateSnapshotBox the local-save and cloud-save values are told apart only by a trailing "2", so it is easy to wire a cloud label to a local value or the reverse without noticing. I want those locals renamed so each one says what it holds and which save it belongs to. Redundant placeholder temporaries should go as well. The popup's behaviour, layout and text must stay exactly as they are now.

UpdateSnapshotBox fills two snapshot boxes, mSnapshotBoxLocal and mSnapshotBoxCloud. For each box it declares five strings (date, time, sheep, gems, device) and seeds them all through a chained assignment from a temporary set to string.Empty. It then calls GetString on param.local or param.remote when that is non-null, and copies the results into the labels. The local set is named defaultDate, defaultTime and so on, and the cloud set is the same with a "2" suffix. The "default" prefix is misleading because these hold real snapshot values. The suffix is the only thing that separates local from cloud. That matters most in the hasCloudSave check, which must test the cloud fields only, and in the device truncation, where each device name goes to its own box.

I plan to rename the first group to localDate, localTime, localSheep, localGems and localDevice, and the second to cloudDate through cloudDevice. "cloud" fits the mSnapshotBoxCloud field better than "remote", even though the parameter is param.remote. I also drop the empty and empty2 temporaries and put string.Empty straight into the chained assignment. The chain stays, so each variable is still definitely assigned before the out call, and all of them start as empty when the snapshot object is null.

I looked at a wider restructure, such as one helper that takes a snapshot and a box and handles both sides. It would remove the duplication, but the two sides are not symmetric afterwards. hasCloudSave only looks at the cloud values, and the truncation and spinner calls are interleaved. A helper would change the order of side effects on the labels and spinners, and that is more than this cleanup should risk. Renaming in place keeps every statement where it is.

The same kind of cleanup applies elsewhere in the file. The snapshot-box builder that runs snapshotData.GetString has the same empty temporary, and I remove it. Its defaultDate names can stay, because there is only one set there and no local/cloud ambiguity. In the overlay toggle, color2 becomes overlayColor. In the conflict headline path, h becomes headlineHeight; it is the out parameter of Popup.CreateHeadline, and the value it receives appears unused. In the resolve-popup builder, sp becomes sprite. All of these are method-local, so nothing outside the file should need to change. I will still search the project to make sure no other code refers to these names.

The edge cases to keep intact are the truncation rule and the cloud-save test. A device name longer than 15 characters becomes its first 12 characters plus "...". A name of exactly 15 characters stays as it is. hasCloudSave is true only when all five cloud strings are non-empty. When param.remote is null, every cloud value stays string.Empty, so hasCloudSave is false. I need to check that each renamed reference keeps its side, and that no cloudX slips into a local label or the reverse.

A test should build parameters with different local and remote snapshots and check that each box's labels show its own data. It should use device names of 15, 16 and 20 characters to pin down the truncation boundary. It should also check that a null remote, or a remote missing any one of the five fields, is treated as having no cloud save, while a null local still leaves the local labels empty.